The Game1041 bonus screen no longer fits the shared engine and utility libraries that the rest of the machine code now uses. The file still points at old namespaces, an old bundle-name constant and a removal mode for the bonus scene that the updated component API probably no longer offers. I want the bonus to build against the current libraries, load its scene from the bonus bundle and tear that scene down properly when it stops.

Right now the bonus controller imports SF.Common.Controllers.Infra.Events and SF.Common.Utils. It loads sceneBonus from _cm.Map[BundleNames.Bonus], with "@" in the asset name replaced by the screen's aspect string. In OnStop it unhooks OnSelect and OnFinish, then calls Canvas.RemoveChild on the bonus SceneObject with ComponentRemoveMode.Default. Other machine files are moving in step: one of them imports Evtero.Components, and they qualify types fully where names clash and change their RemoveChild modes. This file also has to move, or it probably stops compiling.

My plan is to mirror what the sibling files do. I'll drop the stale events import, add Evtero.Components (probably where ComponentRemoveMode now lives) and take the utilities from Core.Utils. For the bundle key I'll use the fully qualified BRITEVEX.Machines.GameStruct.Bonus rather than a bare BundleNames reference, so there is no ambiguity about which constant is meant. The scene name stays "sceneBonus@.object" with the aspect replacement, and the popup still loads from "common/popups", so only the bundle key changes. Game1034 went the other way and used a literal "bonus" string, but a named constant keeps this file tied to one source of truth.

For removal I'll use Deinitialize. The scene is initialized in the start path, so undoing that initialization on stop is the symmetric choice. I still need to check whether Deinitialize also disposes the scene, and whether anything touches _bonus1041UI after OnStop. A test should start and stop the bonus with each aspect ratio. It should confirm that the scene loads from the bonus bundle, that the handlers are detached, and that the scene is removed from Canvas without errors on a second start.